In the delivery-note form, every handler that creates a new lookup entry stores the new typed row in a local called `bill`. This happens for customers, delivery cars, employees, delivery and payment methods, units, packaging, colours and materials. None of these rows is a bill, so anyone reading or debugging these handlers is pointed the wrong way. The variables should be named for what they actually hold. The goal is code that reads correctly. The data each handler writes, and what each handler hands back to its binding source, must stay exactly as it is today.

Each of these AddingNew handlers follows the same pattern. It casts its binding source's List to a DataView, calls AddNew, casts the resulting row to a strongly typed row, fills in the fields, calls EndEdit, and then sets e.NewObject. The customer handler fills a CustomerRow with a fresh Guid, the name, address, phone and contact, plus CustNO from SoftEnvironment.CurrentCustNo, CustABC from GetChinaCapital, and Guid.Empty as the type. The employee handler fills an EmployeeRow with an ID and name. The rest fill a BaseInfoRow with an ID, a content string, and a BaseInfoType such as "送货车号", "送货方式", "付款方式", "单位", "包装", "颜色" or "材质". In all of them, the typed row sits in a variable called `bill`.

The name is most likely a leftover from copying one handler into the next. This form really does deal with bills, which makes the name misleading rather than merely vague. Someone reading `e.NewObject = bill` in the car or payment handler could reasonably think a delivery-note record is being returned to the binding source. The same kind of cleanup is being done elsewhere in the project: the IME helper's `g` becomes an input-context name, and the grid code's `currencyValue` and `test` get names that describe their contents. So this file should be brought into line as well.

I'll name each variable after the type it holds. `cust` goes with the CustomerRow, `emp` with the EmployeeRow, and `info` with every BaseInfoRow. I considered a name per lookup kind, such as `car`, `payment` or `unit`. All seven BaseInfoRow handlers fill the same three fields and differ only in the binding source, the content variable, the BaseInfoType string and the object they set as e.NewObject, though, so one shared name keeps them visibly alike and makes the real differences stand out. Pulling the seven into a single helper is also tempting, but that changes structure. The aim here is naming only, so I'm leaving that for later.

The rename must not change behaviour, so every use of the old name has to move together. Where a handler ends with `e.NewObject = bill`, that becomes the new local, which is the same row object. The unit, packaging, colour and materials handlers set e.NewObject to `newRow`, the DataRowView, rather than the typed row. The car, employee, delivery-method and payment handlers hand back the typed row. That inconsistency isn't a naming problem, so I'll leave those assignments alone. Whether it's correct needs its own look. The existing comments about where CustNO comes from, about CustTypeID starting at Guid.Empty, and about EndEdit committing the row immediately still describe the code accurately, so they stay.

The other handlers in the class still need checking. custBindingSource_AddingNew, for example, may declare its own `bill`. Since each local is scoped to its own method, renaming in one handler can't clash with another. I also need to confirm that none of the new names shadow a field on the form. The compiler will flag any reference to `bill` that I miss.

For verification, the form has to compile, and adding an entry through each lookup has to produce the same result as before. That means a new customer gets a fresh ID, the current customer number, a generated CustABC and an empty type. A new base-info entry gets the right BaseInfoType for its kind. And the object each binding source receives as e.NewObject is the same one it received before the rename.